A popup does not hold its tabs, so there is no way to learn which filters it depends on. These include the filters its cells show and those of any popups its cells open. Importing a popup should bring all of these filters along, and popups that open each other must not loop.

Today `Popup` stores only its tab placement and sizing options. It has nothing for the stat pages it displays, so any import code has nothing to walk. I am adding `StatPages` as the next protobuf member, 4, so existing saved data keeps its numbering. `GetFiltersToImport` flattens every page's items and delegates to each `StatPageItem`. That puts the recursion into cells and into assigned popups at the item level, not in `Popup`. All callers share one `importedFiltersIds` set, which removes duplicates and also stops revisiting popups that open each other. I also want a `Clone` through `CloneByProto`, so the editor can work on a deep copy whose pages are not shared with the original.

A test should build two popups that open each other. Asking for either one should return 11 then 12, with no repeats, and the walk must end. A stat page id should open only that page, and an unknown id should return nothing. Whether old serialized popups still load with an empty page list still needs a check.